When a report is deleted from the help-tool screen (uti=1), this page takes the project name, node name and WA path from request cookies, which the browser can change at will. The sign-in page now stores these values in the server session, and this page should read them from there. Deletion should also only ever act on a directory under the site's report folder.

Right now, when isFromUti is set, the page checks Request.Cookies for ssProjName, ssNodeName and ssWaPath and copies their .Value into szProjName, szNodeName and szWaPath. Since sign-in now also writes these keys to Session, and the other pages are dropping their cookie fallbacks, I should read the same three keys from Session with Convert.ToString and keep the existing else branch for when any are missing. One of the other pages that change alongside this one runs its session values through Server.UrlDecode. This page never decoded the cookie values, so I'll keep it as it is and not add decoding.

The delete routine builds urlDirPath as "~/report/" + projName + "_" + nodeName + "/" + rptName + "/" and maps it with Server.MapPath. Those parts are joined without any checks, so the final folder is only as reliable as the strings that go in. Before the Directory.Exists check and any file removal, I'll map "~/report/" itself, run Path.GetFullPath on it, and normalise it to end with exactly one separator so that a sibling folder with a matching prefix can't pass. If the full path of rptDirPath does not start with that root, compared with OrdinalIgnoreCase, the routine returns early. A test should confirm that a normal project/node/report name still deletes its folder, that a name which resolves outside the report root leaves the disk unchanged, and that a missing session value falls into the existing else branch.